A ranged skill whose effect type is 0 can freeze the battle. If every listed target is the caster itself or is marked as a non-target, or the target list is empty, the coroutine waits forever and no later actions run. Such skills should finish without hanging.

For effect type 0, the coroutine walks targetList. An empty slot sets isFinish right away. A target that is not nonTarget and whose posId differs from sourcePos gets a projectile loaded through LoadAsset, and that callback probably sets isFinish when it lands. After the loop, `while (!isFinish)` yields until one of these happens. When every entry is nonTarget or equals sourcePos, or the list has no entries, nothing can ever set isFinish, so the coroutine spins forever. I could treat those slots as finished in the loop itself, but that mixes "nothing to wait for" into the meaning of isFinish. I would rather track a separate local, launched, set it whenever a projectile starts, and wait only if `!isFinish && launched`.

Normal cases stay as they are. If an empty slot sets isFinish, the wait ends at once. If a projectile is in flight, we still wait for the first hit and do not wait for the others. A mix of self targets and real targets still waits, because launched is true. Tests should check three things: a skill with only self or non-target entries (and one with an empty list) completes, while a normal multi-target skill still waits for its first hit.